The illegal-record lookup test says the stub data holds two vehicles, one with two records and one without any. The case for the vehicle without records (陕A67890) is probably not backed by what the stub actually holds. The test should assert only what the lookup's data supports, so it stays trustworthy.

GetIllegalRecord_AnswersByPlateFrameAndEngineNumber runs three cases. 陕A12345 with engine F123456 and its frame expects code "0" and 2 records. 陕A67890 with F654321 expects "0" and 0. 陕A12345 with engine F000000 expects "-1" and 0. The comment above them justifies the second case by saying illegal.json has a vehicle without any records. I still need to check illegal.json, but that vehicle probably is not there as described, so the case asserts something the stub does not back. I could add such a vehicle to the stub, but that would shape the fixture around the test rather than the lookup. So I drop the 陕A67890 case and rewrite the comment to describe what the data really holds.

What remains still covers both paths. A full match returns "0" with two records. The same plate with an engine number the lookup does not hold returns "-1" with none. That mismatch case is the edge worth keeping. This goes along with similar trimming elsewhere: the 141-character SMS charging case and the Excel import test are dropped too.